Reloading a model whose file has gone missing should report the error and keep the model as it is. Once the file returns, the next reload should restore the mesh in its chosen colour. Blank lines inside an ASCII file should no longer end reading early.

Today Reload saves the current Mesh, calls ReadFile and then copies the old MeshColor onto the new mesh. If ReadFile throws, for example because the file was deleted, that copy never runs. What this.Mesh holds afterwards depends on how far ReadFile got, so it still needs a look. If the reader's mesh is left null or half-built, the next successful reload finds no old mesh and the colour is lost. I wrap ReadFile, put oldMesh back on failure and rethrow. The caller then still learns of the error, and the reader stays consistent. I don't swallow the exception here, because the background reload loop is being changed to catch it, show it, and always finish the progress bar. Cancellation is ignored quietly there.

Separately, the parsing loop stops at the first empty line, so a blank line inside an ASCII file truncates the mesh. I change that to continue. I still need to confirm that the loop condition stops at end of stream, since ReadLine's null would otherwise spin. The test deletes the file and reloads. It expects one message box and an unchanged mesh. It then restores the file, reloads, and checks that the colour is still Orange.